The fireball should stop when it hits something and drop its fire walls in that spot. Today it keeps flying through targets, leaving one fire wall at each hit until its wall count runs out. That spreads the walls thinly along its path instead of putting them where it struck. The fireball should vanish on its first hit and leave all its walls at that point. The first wall stays put and the rest scatter around it like decoys do. The fireball's speed should also change over its flight as its velocity setting says, which it does not do today.

Today, when `cw.Prm_AtkHitCount` is above zero, the fireball takes one work from `CWManager`, spawns a single `FIREWALL` with zero direction, and decrements `s->FireWall_Num`. It only releases itself once that count reaches zero, so a fireball with several walls pierces and drops one per hit. The movement step adds `cw.chrDir * s->Speed` every frame but never applies `s->Velocity`, so the fireball always moves at a constant speed. That is probably why setting a velocity has had no effect.

I am replacing the pierce logic with a loop that runs `FireWall_Num` times on the first hit and then releases the fireball right away. I am not looping until the count drains. The first wall gets a zero vector so there is always one wall exactly at the impact point. Later walls get a random X and Y offset from `rnd.Next(-100, 100) * 0.020f`, which is roughly -2 to just under 2. The push value passed to `SetParm` becomes a new 5.0 constant, matching the decoy comment, instead of 1.0. The existing `FIREWALL_FRICTION` should then slow the scattered walls down, though I still need to confirm that path handles the larger initial push. If `CWManager.GetWork()` returns null partway through, I stop spawning and still release the fireball. If `FireWall_Num` is zero, no walls appear but the fireball still disappears. Separately, I multiply `s->Speed` by `s->Velocity` each frame. A velocity of 1 keeps the old behaviour, and callers that set other values will now see acceleration or deceleration.

A test should check four things. A hit spawns exactly `FireWall_Num` walls when enough works are free. The fireball is released in the same frame. The first wall has no offset and the others stay within the spread bounds. With a velocity below 1, the fireball's step shrinks each frame.